In the Simulator Strategy Explorer, operators cannot enable or disable a simulator strategy. The report should let them enable a strategy that is inactive and disable one that is active, and then show the new status. This needs the active and inactive strategy status ids that the server already sends.

The server constants wrapper reads several status sets out of the transport constants object. Each one gets a null check and is wrapped in a business-logic type: tournament statuses, tourney types, bot settings status, remote game session status, and others. Bot settings status is wrapped from its active and inactive ids, but nothing does the same for bot strategy status. The transport object is getting a botStrategyStatus field. Without a matching property, the new enable/disable action has nothing to compare a strategy's selected status against when deciding whether the action applies.

I'll follow the existing pattern. Under a null check, I wrap constants.botStrategyStatus in a BLBotStrategyStatus that holds Active and Inactive as BLBaseGUIDs, and expose it as a BotStrategyStatus property beside BotSettingsStatus. If the server omits the field, the property stays null. CheckState would then probably throw, so that case is worth a look. A test should check that both ids map through and that a missing field leaves the property null.